In UpgradeManager, the save-data keys for Leo's item 18 ("_itemid18" and "_equipped18") are built by casting the raw number 2 to SOLRALIOUpgradeStoreCharacterMask. A reader can't tell which character that is without looking up the enum. I'd like the character written by name so the intent is clear. The stored keys must stay exactly the same, so existing saves keep working.

Right now the method builds two keys. Each starts with "SOLRALIOCharacterInfo_", then adds (object)(SOLRALIOUpgradeStoreCharacterMask)2, then "_itemid18" or "_equipped18". Those keys feed GetSavedString and GetSavedInt. Per the existing comment, the results only sit in locals and are never used later in this method. The problem is readability, not behaviour: the magic 2 hides that the character is Leo. Related code already maps the mask values to names. Casts of 1, 2, 4, 8, 16, 32 and 128 become Don, Leo, Mike, Raph, DogPound, April and Casey, and a cast of 0 becomes None. So I'll use SOLRALIOUpgradeStoreCharacterMask.Leo here too.

The main risk is the saved key itself. Because the key text comes from the enum value, writing Leo by name must produce the same text as the cast of 2. Otherwise existing saves would point at different keys. Leo probably has the value 2, but I still need to confirm that in the enum, including any Flags attribute. I'm also dropping the explicit (object) box. RuntimeServices.op_Addition should still pick the same overload, but I need to check that. A test should assert that both built keys are identical to the ones the cast of 2 produced before.